The UI toolkit's method and option names no longer say what they do, and they read badly in screen code. Every widget is added through a call named for buttons, even text labels, lists and input fields. Window options call the title text an "icon name". Colour and font setters carry odd suffixes. Callers, including the popup and message code and the DeckGenerator screens, should use plain names that match what each member actually does. Nothing visible should change. Separately, there is no way to show a toast message with a title.

The popup and message code in Core builds its windows through the toolkit's current API. Every kind of widget, whether a Text2 label, a Button, an Input2 field or a List, is created with `AddButton`. The dialogue panel comes from `AddTitleButton`. Window options set the title through `IconName` and the font through `FontName`. Controls are styled with `SetTintColour` and `SetFontId`. Lists are filled through `SetStringProvider`. Focus restore checks `IsShownNow` and reaches the owning window with `GetParent`. The popup layout reads `GetBoundsCopy`. Each of these names either misstates what the member does or carries noise, and screen code copies them everywhere.

The toolkit members are being renamed in one pass: `AddControl`, `AddDialogueBox`, `SetColour`, `SetFont`, `SetItems`, `IsShown`, `GetWindow`, `GetBounds`, and the options fields `Title`, `Font` and `TitleKey`. `LookupText` becomes `SetTextKey`. I am renaming rather than adding aliases next to the old names. Aliases would leave two spellings for every call, and the DeckGenerator screens show how quickly those spread. Since every caller is in this project, one breaking rename that the compiler enforces is cheaper than a long deprecation. Each call site here only changes the identifier. Arguments, texture names such as "MWIN_TEXBUT_NONE", coordinates and the handler lambdas stay exactly as they are.

A few renames need a semantic check, not just a spelling one. `GetBoundsCopy` suggests a defensive copy. The popup code only reads `Y` and `H` from the result to compute the content top, so the rename is harmless here as long as `GetBounds` still hands back a `Dimension` value. If it returns a reference into the control, other callers that mutate the result need a look. `IsShownNow` and `IsShown` must keep the same meaning for focus restore. If the new name instead reports only the control's own visibility flag, not whether its window is on screen, focus could be sent to a hidden window. `GetWindow` must return the same `Window` that `GetParent` did, or `FocusButton` is never called and focus silently isn't restored. I should confirm all three in the control class before relying on them.

The message API gains titled overloads of `ShowMessage`: one taking string title and text, one taking `LocalizedText`. Both go straight to `ShowToast`, mirroring the existing untitled form, which passes `(LocalizedText)null` as the title. The 4-argument overloads cannot collide with the 3-argument one. However, a call like `ShowMessage(null, null, ...)` becomes ambiguous between the string and `LocalizedText` versions. Existing callers probably don't do that, but the compiler will flag any that do, and they need a cast.

Beyond this file, every screen that builds windows has to move to the new names. That covers the DeckGenerator options windows, the game ads screen and the decks screen. Options initialisers that set `IconName`, `TitleToken` or `FontName` must switch too. The remaining call sites across the project still need a sweep, which the build will drive.

Tests should pin down that nothing visible changes. A popup with a title, text and buttons should lay out with the same content top and button positions. The input, list and dialogue-panel popups should still create their controls, and the list should honour the initial selection index. After an input popup closes, focus should return to the previously focused control when that control is still shown. A titled `ShowMessage` call should produce a toast carrying both title and text. The untitled form should still show no title.